WesternUnionNoticeViewModel has a private `_dataStore` field that nothing ever sets. Nothing injects the data store, so any use of it hits a null. The view model should receive its data store when the container builds it, the way other view models already take their dependencies.

Today WesternUnionNoticeViewModel declares a private IDataStore `_dataStore` but has no constructor that takes one. Any member that reads or writes through it, for example to persist the hide-next-time choice in `_hideNoticeNextTime`, would probably fail at runtime. The sibling view models I'm touching have the same gap and get the same fix: each gets a constructor that takes its mediators and stores, matching how MvvmCross resolves view models through the IoC container. I'll add a constructor taking IDataStore and assigning the field. I'm leaving the field non-readonly as it is, since nothing here needs that change.

I'm also adding the PrisaLix.Mobile.Core.Resources using, as in the other view models. It's harmless if unused. I still need to check that IDataStore is registered with the container and that nothing constructs this view model by hand with no arguments. A test should resolve the view model with a mock IDataStore and confirm that the data-store path, such as saving the notice preference, calls the mock instead of throwing.